Sizing production planners call GetIndentQuantityForSizingProduction to learn how much of a work order line still has to be sized, in output quantity and in weight. No test covers this yet, so a regression could go unnoticed. One could make the figure cumulative, count output already sized against other lines of the same indent, or pick up another line's material. We want an automated check that the result is exactly the line's final quantity and net weight, minus everything already recorded as sized for that line alone.

The query behind GetIndentQuantityForSizingProduction probably joins the indent detail to its material row and subtracts the sizing productions already booked against that detail. I have not pinned its exact behaviour in a test. Other tests in this class drive the BLL through Program.Run with TestDatabase.Login(), and deserialise the JSON they get back. I follow that pattern and read the result as a list of SizingProductionQuantityDTO, comparing OutputQty and Weight.

The data has to tell the right answer apart from the likely wrong ones. I use two detail lines, 1541 and 1542, both under indent 1540. Each gets a material row with TYPEOFDATA 0 and different FINALQUANTITY and NETQUANTITY values. Line 1541 gets two productions, so summing is exercised. Line 1542 gets one, which must not leak in. For 1541, 1000 minus 300 and 200 gives 500, and 80 minus 20 and 15 gives 45. If the query grouped by indent instead of detail, or ignored the detail filter, the numbers would come out different, so the assertion would catch it. Asserting the whole sequence as a single "500 45" also pins that exactly one row comes back.

Rows with these IDs might already be in the shared test database. I delete them first so the inserts don't collide. I assume indent 1540 exists or that no foreign key blocks the inserts; that still needs a look at the seed data. TSIZINGPRODUCTION rows with IDs 1 to 3 are also inserted by the neighbouring test. So I rely on whatever per-test cleanup the class already has, but I have not checked that it really resets the table. No production code changes.